The generated interop wrappers, in this file and in many other classes, call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref. That no longer matches the binding, which now takes the exception slot as an out parameter, so these wrappers fail to build. They should compile again and keep rethrowing native exceptions as before.

Right now the Initialize wrapper and the parameterless constructor of IAOPlatformNode each declare a local exc set to default, pass it by ref to IL2CPP.il2cpp_runtime_invoke, and then hand it to Il2CppException.RaiseExceptionIfNecessary. With the binding declaring that argument as out, a ref argument no longer matches the signature, and the compiler rejects it. The fix is to pass out exc at every call site. I am not adding an overload or a ref-taking shim. An out parameter states the real contract, which is that the native side writes the exception slot and never reads it, and a shim would just leave two ways to make the same call.

The local can keep its default initializer, since out allows an already-assigned variable. RaiseExceptionIfNecessary still runs right after each call, so error propagation does not change. The same one-word edit is needed in every wrapper class: SpeSpinePair, MovementNode, DlgData, ConstDefaults and the rest, including sites that also keep the invoke's return value. I probably still need to search the whole project for any leftover ref call sites. The check that matters is that the project builds cleanly, and that a native call that throws still surfaces as a managed exception.